In the method that sends a command to the Skype window over WM_COPYDATA, the local COPYDATASTRUCT and the unmanaged pointer to it are named `dws` and `ptrdws`. Those names are unclear and do not say what they hold, which makes the marshalling code harder to follow. They should be renamed so they plainly refer to a copy-data structure. Behaviour must stay exactly the same.

Right now the code copies the command bytes into unmanaged memory at `lpPtrData`. It then fills a `WinAPI.COPYDATASTRUCT` called `dws` with a zero `dwData`, that buffer and its length. It marshals the struct into a second allocation, `ptrdws`, sized by `WinAPI.COPYDATASTRUCT.Size`. Next it calls `SendMessage` to `_SkypeHWND` with `WM_COPYDATA` and `_Owner.Handle`, frees both buffers, and calls `OnDetached()` if the result is zero. The only problem is the names `dws` and `ptrdws`, which have no clear meaning. `cds`, short for COPYDATASTRUCT, is the usual abbreviation, and `ptrCds` follows the camel casing used elsewhere in the method.

This is a local rename only. The new names have to appear in every place the old ones do: the field assignments, `StructureToPtr`, the `SendMessage` argument and the `FreeHGlobal` call. Otherwise a stale reference fails to compile. No other file uses these locals. The order of allocation, sending and freeing stays the same, and so does the comment about freeing after `SendMessage` returns. No new test is needed. Existing checks that a command still reaches the client, and that a zero reply still triggers detach, are enough.